When the narration reads a window, the dialogue box should come out as speaker then words. A text field that is hidden, itself or through any container above it, should never be spoken. A dialogue box whose fields cannot be read should still be read somehow, and a window with nothing visible should stay silent.

`TryReadTalk` already gives speaker then words, the words alone when there is no speaker or it is not to be spoken, and nothing while the words are empty. It returns false when the fields fail to read, and the caller is then meant to collect every text child. I want a single entry point, `ReadWindow`, that holds this routing. It starts by clearing `segments`, so the fallback never joins leftovers from an earlier read. For "Talk" it tries `TryReadTalk` and returns the line on success. Any other window, or a dialogue box whose fields failed, goes through `CollectSegments` and `JoinSegments`. Keeping that branch in one place stops each caller from redoing the fallback.

For the speaker and words fields I add `ReadIfVisible`. It returns empty for a null node or one that `NodeText.IsVisibleWithAncestors` rejects, which matches how the other screens now guard their text reads. `TryReadTalk` and the callers of the old read path probably need to move onto these, and that still needs a look. Tests should pin down four cases. A hidden speaker field gives the words alone. A field inside a hidden container reads as empty. A failed Talk read falls back to the text children. A non-Talk window never tries the Talk fields.